On the vendor account page, tapping the district selector when no city has been chosen (a null city id) does not show the "Lütfen il seçiniz" toast. It goes on to the district page instead. The guard should stop on both a missing city and an explicit 0. Changing city should also clear the district to "no district".

VendorModel.CityId is nullable. The district tap handler only checks `CityId == 0`. A null id is not equal to 0, so when no city has been picked the handler skips the toast and pushes the district page. There the id probably arrives as 0 through GetValueOrDefault, which leads to an empty or wrong district list. I'll make the check `CityId.GetValueOrDefault() == 0`, so null and 0 are both treated as "no city". I could check null and 0 as two separate conditions, but that is wordier and means the same thing. The stale comment that explains the gap goes away.

In the city-selected callback, DistrictId is reset to 0. Since the district id is used as "unset" in the same way, I'll set it to null, in line with how DistrictName is cleared. Whatever reads DistrictId later, such as the save path or validation, still needs a look to confirm it handles null as well as 0. A test should cover three cases: tapping districts with a null CityId shows the toast and re-enables the layout, a CityId of 0 does the same, and choosing a city leaves DistrictId null.